UIWrapperHelper's destroy and setDontDestroyOnDisable calls no longer compile against the revised helper API, which now makes callers state their intent explicitly. I want this file's calls updated so it builds and keeps behaving as today: pooled lemmas destroyed whole, and snipers and locate icons kept alive when disabled.

This file calls UIWrapperHelper.instance.destroy(lemma) when trimming m_lemmas, and setDontDestroyOnDisable(ret.gameObject) on newly built SPlayerSniper objects and on BattleLocateIcon after initWrapperImmediate. These calls take one argument and rely on behaviour the helper used to supply implicitly. Now the helper expects an explicit flag. Across the other callers, component targets such as m_rigidbody, m_ts and m_tp get false, while points, helpers, focus dummies and scroll bars get true. So the flag probably chooses between removing only the component and removing the whole object, though I should confirm that against the helper itself.

The lemma is a pooled UI object that gets dropped for good, so it takes true. For both setDontDestroyOnDisable calls I pass true, which I read as turning the protection on. I'm passing the values inline rather than adding a local wrapper, to match every other caller. A test should check that a trimmed lemma's object is really gone, and that a disabled sniper or locate icon survives.